After the quarantine list is refreshed, for instance after deleting or restoring items, the view still acts as if rows were selected. The "select all" box can stay checked and selection-dependent actions stay enabled, even though the new listing has no selected rows. A fresh listing should start with nothing selected.

StartAVQuarantine rebuilds the listing from the engine. It replaces quarantinedItems with a fresh dictionary and assigns new models to SSModels. It never touches the selection state, though: m_SelectedItemCount, IsItemSelected and SelectAllItems keep whatever they held against the old rows. The new models are built fresh, so none of them is selected, and the old count and flags now describe rows that no longer exist. That is the cause of the stale "select all" and the enabled actions.

The fix is to clear all three right after SSModels is assigned. This is the one place every relisting goes through, so it covers each action that triggers a refresh, rather than clearing selection in each action handler. I'll set the count field directly and set the two flags through their properties, so bound controls are probably notified. I should check that setting SelectAllItems to false doesn't cascade into deselecting rows in a way that matters here. It probably doesn't, since the rows are new. A test should run an action such as Delete with the don't-prompt option on, then assert that IsItemSelected and SelectAllItems are both false.